When the legion cup enters its final race, each qualifying group should already have an opponent assigned. Nothing checks this today. If pairing goes wrong, a group could enter the final with no opponent and its match would never happen. A regression test should guard this.

The only change is a new test. In the zone fixture, I insert eight entries into rank 1006 with descending scores and a start time 400 seconds in the past, then pump until the rank count reports eight. Next I step ZoneLegionCupComponent through SeasonBegin and FinalRace using the existing Step helper. I expect the cup's Data.Members to hold all eight groups, and each member's Opponent to be non-zero. An even count of eight matters: with an odd count, a missing opponent could be a legitimate bye rather than a bug.

I check Opponent on every member rather than on one sampled pairing, because a partial pairing bug would otherwise slip through. Whether the component itself already pairs correctly still needs a look when the test runs. The test states the rule either way.